Two model instances carrying the same unknown JSON properties in AdditionalProperties never compare equal, and their hash codes differ. Equality and hashing should reflect the contents of those extra properties, not object identity, so models behave correctly in comparisons, sets and dictionary keys.

Right now Equals on VcenterDeploymentUpgradeVcsaEmbeddedSpec compares AdditionalProperties by reference, or through its own Equals, which for an expando falls back to reference equality. The comment above the return even says so. GetHashCode matches this by mixing in the reference hash. So two specs built from identical JSON, each with its own AdditionalProperties object, are unequal whenever extra fields are present. The CeipEnabled part is fine as it is.

The same models keep the raw extra fields in _jsonExtensionData as JSON tokens. I'll compare those with JToken.DeepEquals and hash them with JToken.EqualityComparer.GetHashCode. That gives structural equality without writing my own walk over an expando, and it keeps hash and equality consistent. I'm keeping the reference shortcut and the AdditionalProperties null guard as they are. The part of the comment about reference comparison comes out. The other generated models get the same DeepEquals comparison and EqualityComparer hashing. A test should deserialize the same JSON with an unknown field twice and assert Equals is true and the hash codes match. A second test should assert that a differing extra value makes Equals false.